Several bugs in the check-up client form need fixing. When there is no barcode, the "没有条码信息，无法打印！" message appears but the code goes on anyway. A photo loaded from bytes can misbehave once its backing stream is closed. When switching clients, contact ids kept in the text boxes' Tag carry over from the previous client whenever the new one has some default contacts, so a later save can update the wrong record. Rebuilding the unselected-meal list after a move fails or loses rows. Each of these should behave correctly.

In the print path, the else branch shows the "no barcode" message but does not leave the method. Execution then falls through into the code that records check state 100, as if a print had happened. The fix is to return right after the message. For the picture, `new Bitmap(ms)` keeps a dependency on the MemoryStream, and `ms.Close()` runs next. GDI+ needs the stream to stay alive for the bitmap's lifetime, so later painting or saving can throw. I copy the image into an independent Bitmap and dispose the temporary one. That is simpler than holding the stream open for the image's lifetime.

In the default-contact loader, the Tag and Text of the contact edits are reset only when `ds.Rows.Count == 0`. If the new client has defaults for some contact types and not others, the missing types keep the old client's ids. A save would then update those stale rows instead of inserting new ones. I make the reset run every time before the load. The fill code after it probably only sets the types that are present, which I still need to confirm.

For MealNoSelectDT, the grid is probably bound to that same table. Calling `Rows.Clear()` first empties what `GetDataRow` reads. Also, `Rows.Add(dr)` with a DataRow that already belongs to a table throws. So I copy each row's ItemArray into a list first, then clear the table and re-add from the arrays. A test should move one meal out of several and check that exactly the remaining rows come back.